Two extraction bugs need fixing, with tests for each. If a save-path entry is renamed or deleted in the settings after the extract menu is built, clicking the old entry should show the usual "failed to get information" warning instead of failing. Also, a password mail received just after its zip mail should still be found, even when many other mails were filed between them.

The extract menu is built once from the save-path entity names. The click handler joins the node names back with "/" and calls Find on SavePathEntities. If the user renames an entry afterwards, Find returns null and the next line throws. The fix is to check for null and show Resources.FailedToGetInformation as a warning, then return. The stale-menu case is a normal user action, so a message box fits better than rebuilding the menu on every click. In the existing menu extract test, I rename SavePathEntities[0] to "Saved/There" after the successful extract. Clicking the same id should then produce exactly that one message and nothing else.

The second test covers how the password mail is found. The lookup probably looks at mails by where they are filed rather than by received time, so I pin that down. The target is received at t2. Then 19 filler mails are filed, all received before t2. Then the key mail is filed, received one minute after t2. It lands 20 mails after the target in filing order but is next to it by time. ExtractDefault must return no messages and write late.txt with "late" into a fresh default folder. The earlier "far" case, which must still fail, stays in the same test, so both limits are checked.